The designer classes still sit in the old ZalsaLio namespace and carry ZalsaLio-prefixed type names. The rest of the product uses the Alfa naming. Move this code to the AlfaDesign namespace and naming so it matches and can be referenced consistently across the designer assemblies.

The mandates panel is a design-time variant of AlfaMandatesDataSetPanel. It edits the user manager's in-memory mandate list rather than the database, marks the model changed and raises Changed. Today it lives in namespace ZalsaLio as ZalsaLioMandatesDataSetPanel. The behaviour is fine; only its name and namespace are out of step with the Alfa naming. I rename it to AlfaDesignMandatesDataSetPanel in namespace AlfaDesign and leave the constructor signature and the call to base unchanged. A type alias or a forwarding class in the old namespace would keep two names alive, and this is meant as a clean cut.

This only works if the rename is done everywhere at once. The explorer, manager, tree container, layout base, properties view, light-info interface and the ZalsaLioExpl namespace all move as well. Every place that constructs this panel probably still refers to the old name and needs a look. A full build is the real test: no ZalsaLio identifiers should remain, including in XML comments and designer-generated files.